Some tests pin incidental API shapes instead of behaviour, such as the check that CanonicalData.Hash gives the same result for a list as for separate arguments. That ties us to surfaces we want to retire. The hashing test should keep checking only what matters: fields hash separately, and settings snapshots ignore order and reject duplicates.

HashesSeparateFieldsAndSettingsIgnoreOrder checks four things. Joining fields differently ("ab","c" vs "a","bc") must change the hash. The params form of CanonicalData.Hash must equal the form that takes a List<string>. A SyncSettingsSnapshot hash must not depend on the order of its settings. Duplicate settings must throw ArgumentException. The list check only holds because a collection-taking form exists. Since we are dropping that form, the assertion would stop compiling. I could rewrite it with ToArray, but that would compare the params call with itself and prove nothing, so I am removing it outright.

The other three assertions still pin the properties callers depend on. In the same cleanup, the trace test drops its VanillaFixes.AddEnabled and ConfigFile section and the BepInEx using. The lobby and editor tests no longer reset SetOwnedForTest, because the owner does not persist now. I still need to search the project for any remaining caller that passes a list to Hash.